Several methods in the ProcessINSFile code declare their cancellation parameter with the partly qualified name `Threading.CancellationToken`. That name only resolves if nothing else called `Threading` is in reach. When another one is, the build breaks or picks up the wrong symbol. The CSV-reading methods, the verification methods and the mirroring helpers should name the token type so that it always means the framework's cancellation token, whatever else is in scope.

Today `Einlesen_CSVDatei` and `Einlesen_FromIppDmsPlan` take `Optional cancellationToken As Threading.CancellationToken = Nothing`. `Threading` is found only by searching from the enclosing `ProcessINSFile` namespace and the file and project imports, probably through a project-wide import of `System`. That lookup is fragile. If a namespace or type named `Threading` becomes reachable from `ProcessINSFile`, the reference is ambiguous or points at the wrong thing. This could come from the project's own namespaces or from an imported library, and which one needs a look. I write `System.Threading.CancellationToken` in full. I don't add `Imports System.Threading` to the file, because that would pull every type in that namespace into scope and could clash with other names. The full name matches the `System.IProgress` style already used in the mirroring code.

The type itself does not change, so callers, the `= Nothing` defaults and cancellation behaviour stay the same. The same edit belongs in the verification functions (`Verify_ThatFeaturesInCSVFileExistsOnlyOnce` and the others) and in `CollectUnsupportedElements` and `MirrorAllCSVFeatures`. I should also search the project for any other bare `Threading.` uses, such as `Threading.Tasks`. The check is that the whole solution builds cleanly and that cancelling during reading still stops it.